The Modbus write routines in this configuration tool are hard to read and easy to get wrong. The variable that holds the write-multiple function code is called a slave address, the register start address is called a command, and the register count is called a data length. Names like str6, t and sucess say nothing. The left-pad helper takes a length argument but always uses 6. Its comment even admits this. I want names that match the Modbus frame fields and a padding helper that honours its length, with no change to what goes over the wire.

Every register-write routine in this file follows the same pattern. It sets up a byte holding 16, calls it slave_address, and passes it nowhere except the reply checks. Those checks compare it against sscmd[1] and against slave_address | 128 to spot an exception reply. Byte 1 of a Modbus reply is the function code, and 16 is write-multiple-registers, so the name is wrong. The values passed to F16_cmd are also misnamed. modbus_cmd is really the starting register (17, 15 or SERIAL_NO_ADR), and data_length is the register count (13, 2 or 5). The diagnostics routine uses 8, the diagnostics function code, under the same wrong name. Anyone reading the code would think the address check and the function-code check are the same thing.

I'll rename these to func_code, adr and num_regs throughout. Those names already appear elsewhere in the project, so the vocabulary stays consistent. The rename is purely local: the values, the order of arguments to F16_cmd, and the comparisons all stay the same. In the user-entries save, sscmd2 becomes field and str6 becomes payload. t becomes eep_delay, since it is the wait that F16_cmd allows for the flash write. It is 130 when checkBoxNV is checked and 10 otherwise. The misspelled sucess becomes success, matching the serial-number routine. The comment in the serial-number routine that mentions data_length gets updated to num_regs. A stale "get message" comment on case 4 becomes "show message", because the branch calls show_text_msg_prinovan.

left_pad is the one real behaviour change. Today it compares against and cuts to a literal 6, ignoring len. I could have dropped the parameter so the signature matches what it does, or I could make it honour len. The helper is named generically, and every caller here already passes 6. Honouring len keeps those call sites identical in output and makes the function do what its signature promises. The doc comment moves from "always 6" to describing len, keeping the 6-character example.

On edge cases: with len 6, the results are the same as before. "12.5" gains two leading spaces, and "1234567" is cut to "123456". So the 24-character block of four fields, the '\0' separator and the flag byte still total 26 bytes for 13 registers. An empty string pads to all spaces. A zero len would return an empty string, and a negative len would make Substring throw, which is acceptable. I need to search for other callers of left_pad that pass something other than 6. Those would start producing a different width, and I'd need to check that the receiving frame expects it.

The reply checks stay exactly as they are, including the quirks. In the user-entries save, the address is only compared on the success path. In the serial-number write, the Length > 6 guard stays. I'm not touching logic there, only names. Related renames in sibling files line up with this work: reg to func_code, byte_cnt to func_code, dummy to ascii_data, a misnamed WRITE_HOLD_REGS_Fn that is really a read, and the average-time counter that is actually a call total. I'll keep each of those behaviour-neutral too.

For tests, I want left_pad covered at len 6 for short, exact and long inputs, plus a different length to prove len is respected. The other thing to pin down is the frame the user-entries save hands to F16_cmd. It should be the same register 17, a count of 13, the same 26-byte payload, and a delay of 130 or 10 depending on the NV box. A reply whose byte 1 is 16 should still be taken as success, and one with 0x90 should still be treated as a Modbus error.